The debug logs from `XcodeBinding.Call` and `CallEx` show the parameter array's type name (something like "System.Object[]") instead of the values passed in. That makes these stub calls useless for tracing what the game sends to native code. The logs should list the actual argument values.

Both `Call` and `CallEx<ReturnType>` build their log line by concatenating the `params object[] p` array onto a string. That calls the array's `ToString`, which yields the type name rather than the contents. The existing comment in `Call` already says this. The fix is to format the elements themselves, comma-separated, in both methods. I'm using `string.Join` with a comma separator so each element's `ToString` is used and the rest of the message stays the same. The comment describing the bug goes away with it. Nothing else in these methods changes, and `CallEx` still returns `default(ReturnType)`.

There are a few edge cases. `string.Join` over `object[]` needs the object overload, so I should check that the project's scripting runtime has it. An empty array now logs an empty string after "p>>> ". Null elements are probably treated as empty. A caller passing a literal null array would make `string.Join` throw instead of logging. A test should call both methods with mixed values and check that the logged text lists them comma-separated rather than showing the array type name.